The main screen's four tabs (Tours, Favorites, News, Settings) are tied to their pager positions only by bare numbers 0 to 3. These numbers are repeated across the main activity and inside each tab fragment when it reports itself as the current page. Nothing in the code says which number means which tab, so reading it is error-prone. Reordering or adding a tab would break tab clicks, icon highlighting and refresh logic without any warning. Pages should be referred to by name everywhere, with behaviour unchanged. The language fallback's hard-coded code should also use the existing app constant.

Today the ViewPager positions appear as integer literals all over the main activity. The four tab click handlers call pager.SetCurrentItem with 0, 1, 2 and 3. RefreshFragment casts adapter.GetFragment(0..3) to ToursFragment, FavoritesFragment, NewsFragment and SettingsFragment in turn. The pager setup starts at CurrentItem 0. The filter search path casts adapter.GetItem(0) to ToursFragment. OnPageScrolled resets the tab icons only when position is 0 and both offsets are zero, and OnPageSelected switches on cases 0 through 3 to set drawer visibility, lock mode and icon images. On top of that, the Favorites, News and Settings fragments each assign a literal 1, 2 or 3 to MainActivity.CurrentFragment when they become visible.

The real problem is that the page order is an implicit contract. It is spread over a dozen sites in several files, and each site has to agree with the order the adapter builds its fragments in. A cast like "GetFragment(2) as NewsFragment" only works by coincidence of numbering. If it ever gets out of step, the "as" gives null and the method call throws at runtime, not at compile time.

I want one named definition of the page order that every caller uses. I'll nest an enum called Fragments inside MainActivity, with ToursFragment, FavoritesFragment, NewsFragment and SettingsFragment set to 0 through 3. That matches every literal in use today, so nothing moves. Nesting it keeps it next to the pager it describes, and fragments can reach it as MainActivity.Fragments.X. I considered plain const ints, but an enum groups the values and reads better in the switch. I also considered changing CurrentFragment and the listener signatures to the enum type. But the ViewPager API (SetCurrentItem, CurrentItem, OnPageSelected's position) is int-based, so I'd end up casting at the boundary anyway. Casting at each use site keeps CurrentFragment an int and keeps this change small. Casting an enum constant to int is still a constant expression, so the switch cases compile fine.

The other sites have to follow so that no literal is left behind. That means the three fragments' UserVisibleHint setters, which set CurrentFragment. Whether ToursFragment also sets CurrentFragment somewhere with a literal still needs a look. I also need to confirm that the adapter's construction order really is Tours, Favorites, News, Settings, because the enum values only help if they match it. In the same pass I'll clean up a similar magic value: the language provider falls back to "ka" when preferences are missing, while the normal path already defaults to App.GEORGIAN. Using the constant there makes the two branches agree. I should check that App.GEORGIAN is indeed "ka", so the fallback result doesn't change.

Edge cases are few because the numbers stay the same. The condition in OnPageScrolled keeps its exact meaning, position equal to the Tours page with zero offsets. The existing comment describing "page 0" still holds, though it could say Tours now. The switch has no default branch today and I'm not adding one.

A test should check that for every enum member, the adapter's fragment at that index has the matching type. That one check ties the enum to the adapter order and would catch any future reordering. It should also check that selecting each page produces the same icon and drawer state as before. When preferences are absent, the language provider should return the same value as App.GEORGIAN.